The theme default-text keys are named inconsistently. The same idea appears as "ToolTip" in one place and "Tooltip" in another, and as "Finish" in one place and "Submit" in another. Some keys also carry Text, LabelText or Label suffixes. On the last page, the desktop navigation buttons take the submit label from one family of keys but the tooltip and image from a "Finish" family. The mobile and script renderers use "Submit" for the same button. We want a single, consistent naming for these keys across all callers. Then themes and translations resolve the same button the same way, and maintainers stop guessing which variant exists.

In this control, the page-load path calls DisplayButton three times, once each for Back, Next and Quit. Each call passes the label key, the tooltip key and the image key from ThemeDefaultTextItem. The tooltip keys are BackButtonToolTip, NextButtonToolTip and QuitButtonToolTip. On the last page, the next button is turned into a submit button. For a plain Button, the text comes from SubmitButton but the tooltip comes from FinishButtonToolTip. For an ImageButton, the image URL comes from FinishButtonImage and the tooltip again from FinishButtonToolTip. So one visual button draws on two naming families.

The root of this is the enum's naming. Keys are being consolidated into a single scheme: a plain element name for the label, such as BackButton, NextButton, SubmitButton or QuitButton; a "Tooltip" form such as BackTooltip, NextTooltip or SubmitTooltip; and an "Image" suffix for images. The page renderer already asks for SubmitButtonImage for the submit button's image, while this control asks for FinishButtonImage. That probably means a theme author has to fill in two different keys to style one button consistently. Renaming here to SubmitTooltip and SubmitButtonImage puts the desktop control in line with the mobile builder and the script renderer.

I prefer renaming the call sites to the new enum members over keeping the old names as aliases. Aliases would leave both the Finish and Submit spellings callable, and the drift would come back. Every caller has to move to the new names anyway: the renderer, the mobile button builder, the progress bar, the print-responses controls and the language selector all touch this enum. Stored translations or theme data keyed by the old names still need a look, since a rename in code alone may not carry over persisted values.

Behaviour in this method should otherwise stay the same. The ImageButton branch still keeps its existing ImageUrl when the resolved submit image is null or whitespace. Both branches still set the CssClass to "submitButton nextButton". The quit button is still hidden on the last page. The only difference is which keys are looked up. A theme that filled in only the old Finish entries may lose its custom tooltip or image, so that data path matters.

A test should render the last page in both button styles. For a plain Button, it should check that the text resolves from the submit label key and the tooltip from the submit tooltip key. For an ImageButton, it should check that a configured submit image is applied, and that the prior image is kept when that key is blank. It should also check that Back, Next and Quit tooltips resolve from their tooltip keys on non-final pages. Ideally it compares the result with the mobile output for the same theme.